The map-selection menu hooks up its "Map 1", "Map 2" and "Map 3" entries with inline anonymous handlers, and the pause menu does the same for "Resume". Other entries, such as Options and Quit, use named handler methods. All menu entries should follow that named-handler style so they are easier to find, debug and detach. What each entry does must not change.

Right now each map entry's Selected event gets a lambda that calls empiezaPartida with a fixed map number (1, 2 or 3) and e.PlayerIndex. In the pause menu, resumeMenuEntry uses a lambda that calls OnCancel(e.PlayerIndex), while optionsMenuEntry and quitMenuEntry point at optionsMenuEntrySelected and quitMenuEntrySelected. I want every entry to follow that second pattern. A named method can be removed later with -=, shows a readable name in stack traces, and can be found by a search.

I'll write one small method per map, each with the (object sender, PlayerIndexEventArgs e) signature the event expects, and each passing its own map number straight through. I could instead use a single handler that works out the map from sender, but that needs a lookup from MenuEntry to map number and is easy to get wrong. Three methods of one line each are clearer. The pause menu's resume entry gets the same treatment, calling OnCancel. Tests should check that choosing each map entry still starts that map for the player who selected it, and that Resume still closes the pause menu.